The test fixtures that load an installation only clear InstallationsManager.Installations, both in setup and in dispose. The clock still holds calls to earlier tests' installations and their balancers, so those keep running into later tests and disturb their results. Every fixture should start and end clean.

At present this fixture empties InstallationsManager.Installations before it loads installation 1, and again in Dispose. Clearing the dictionary only drops our own reference. The Clock type probably holds its subscriptions to installations and balancers as private static delegate fields. Those still point at the old objects, so a previous test's installation keeps ticking while this test runs. Several fixtures share this pattern, so I want one helper in the TestDatabase module that every fixture can call.

Adding unsubscribe logic to Clock or to the installation would be neater. But I do not know every handler that gets attached, and the goal is a full reset between tests. So the helper uses reflection to null every non-public static field on Clock whose type is a Delegate, and then clears the installations. I call it in both places here and in the other fixtures. A test should show that an earlier fixture's installation gets no further clock calls after dispose.